The wfm header structs in the scope waveform reader declare their fixed-length ASCII strings (the file version, the label, and the units strings in the dimension and user-view structs) as one-char wrapper types padded with an explicit Size. Only the first character can be reached from code. We want every character of these strings readable, with the byte layout of each struct unchanged.

Right now FileInfo holds version as a FileInfoVersion and label as a FileInfoLabel. Each is a sequential struct marked UnsafeValueType, with Size = 18 and Size = 66. It declares one char, FixedElementField, and leaves the rest as padding. The same pattern appears in UserViewUnits (42 bytes) and in the nested UnitsString types of ExplicitDim and ImplicitDim (42 bytes). With that shape, the only way to reach the rest of a string is pointer arithmetic from the first field. That is awkward and easy to get wrong, so the struct should state directly what it holds.

I will make these structs unsafe and replace each wrapper with a C# fixed-size buffer: version becomes fixed char[9] and label becomes fixed char[33]. The units fields become fixed char[21]. Because char is two bytes in managed code, those counts give 18, 66 and 42 bytes, the same footprints as the Size values. Sequential layout therefore keeps every later field, such as numOfFrames, at its current offset. This matters most for UserView, which is embedded in every dimension struct.

The catch is that the file's strings are one-byte ASCII while these buffers are two-byte chars. Whatever turns them into strings has to treat them as raw bytes, not as 9 or 33 characters. The remaining question is the project setting: the assembly probably needs unsafe code enabled. Code that touched FixedElementField also needs a look. A test should pin down Marshal.SizeOf of each struct and the offsets of the fields after the strings, so the layout stays the same.